The gradient tab control misbehaves in two ways. When a tab page has zero width or height, for example when the control is undocked and sized to nothing, repainting throws instead of leaving the page alone. Also, every repaint allocates a fresh gradient bitmap and brush per page and never frees the old ones, so GDI resources pile up as colours change or the form redraws. Repainting should tolerate empty pages and release what it replaces.

Right now RepaintControls walks every TabPage. For each one it builds a LinearGradientBrush and a Bitmap at the page's current Width and Height, fills the bitmap through a Graphics object, and assigns it as the page's BackgroundImage. The existing comment already admits that a zero width or height makes the Bitmap constructor throw ArgumentException. The brush needs a non-degenerate rectangle too. So I'll skip any page whose width or height is not positive and let it keep its last bitmap. That is simpler than clamping to a 1×1 size, and it avoids painting something meaningless. Setting PageStartColor on a control shrunk to Size.Empty should then just return.

On cleanup, nothing is disposed today. The Graphics used to fill the bitmap and the brush are done with once the fill completes, so I'll dispose both there. For the bitmap, I'll capture the page's previous BackgroundImage before assigning the new one, then dispose the old image once the swap is made, so the page never references a disposed image. The null check covers the first paint. The tests should check that changing PageEndColor disposes the earlier image, so reading its Width throws ArgumentException. A second test should show that changing a colour on a control resized to nothing no longer throws. The OnPaint comment needs updating to say only pages with a width and height are rebuilt.